Editing an existing employee contact logs no changes, or logs them wrongly. The "before" record used for the change log is the same object the form edits, so old and new values always match. The log and update notification should show what the user actually changed.

Right now, on save, BackupContact is looked up in vm.BaseEmployee.EmployeesContact by ContactId. In edit mode that list entry is probably the very instance EditStack is bound to, and the form has already written into it. So the change-log diff compares an object with itself and finds nothing. I could clone the contact when editing starts, but the other employee pages (address, education, attributes, experience, passport, visa) have the same flaw. Fetching a fresh copy through _employeesManager.GetEmployeesById(App.UserId) before stamping any fields works the same way on every page. That fresh fetch brings new instances, so the address page's pickers also need to match codes against their own ItemsSource and not vm.Codes.

Edge cases: for a new contact, ContactId is 0. The lookup then finds nothing or an unrelated row, but that value is only used on the update path. The extra fetch adds a round trip on each save. A test should edit one field of an existing contact and check that the change log holds exactly that field, with the old and new values.